The achievement check, the friend-lookup step and the two team-strength calculations in this class are hard to follow. They use terse or misleading local names: the batting-strength loop names its timing-sorted player `pb` and also declares a player it never uses. Anyone checking whether an achievement code such as "Ob466" or "IR50" is judged correctly has to decode these names first. I want the same code readable, with names that say what each value holds and no dead locals. Behaviour must stay exactly the same: the same achievements unlocked, the same strengths, the same friend looked up.

The achievement loop reads each result row's code from column 3 into `dat` and branches on its leading characters. A digit must equal the current mode, and then W or T follows. An 'O' starts a per-over sequence and an 'I' starts a per-innings batsman or bowler threshold. The numeric suffix always lands in `num`, and every search uses a `flag`. In the wicket-sequence branch the wanted ball result is `t`. None of these names tells a reader what the value means. `dat` is really the achievement code and `num` the threshold it sets. `flag` means either that one innings reached the target or that one over matched the whole sequence.

I rename by role: `code`, `target`, and `reached` for the innings-threshold checks. The two over-walking loops get `overMatched`, and the per-character expected result becomes `wanted`. Further down, `l` is the level from column 4, used in the count query against the achievements table, so it becomes `level`. I don't change the query text or the escaping of the profile name, only the variable spliced in. The index arithmetic, the Remove offsets of 2 and 3, the bounds on InningNumber and the `c == code.Length - 2` success test must all stay character for character.

In the friend step, `GetPoster(id)` returns a comma-separated pair. The second field goes into `fun` and the first into `result`, and they are passed to GetFriend in that order. I call the array `poster` and the fields `firstName` for index 1 and `lastName` for index 0. That reflects how GetFriend's two parameters are probably meant, which still needs a look at its signature. Whatever the names, the argument order stays the same, so the same friend is requested.

The strength methods are where names actively mislead. Both build two index arrays, `ti` and `bw`, and selection-sort them descending, one by Timing and one by Skill. These become `byTiming` and `bySkill`, and the comments that refer to them need updating too. In the batting method the final loop declares `p` from `bw` and `pb` from `ti`, but only `pb` is read, and it is the timing-sorted player. The bowling method has the mirror case: `pb` from `bw` is used and `p` from `ti` is never read. I could rename both locals in each loop, but that keeps a dead declaration around. I keep one local per loop, `batsman` from `byTiming` and `bowler` from `bySkill`. `bni`, which counts bowlers that pass the 0.5 Skill cutoff and divides the sum, becomes `bowlersCounted`.

The sort loops keep their `pt`, `pb`, `npt` and `npb` cursors. They are local to the swap logic and readable next to the new array names. The top-six cutoff in batting and the six-bowler cap with the 0.5 threshold in bowling stay exactly as they are. Dropping the unused lookups removes only plain array reads of player names, so nothing else should move. All of this is local to the method bodies, so no callers need to change.

A test should pin down behaviour, not names. It should feed a fixed set of achievement rows through the check: a mode-digit W code, a T code, an Ob sequence where a wide breaks the run, a wicket sequence containing a run out, and IR and IW thresholds. It then asserts the same row indices end up in `update` as before. It should also compute batting and bowling strength for a known team and compare the exact floats. Finally it should confirm GetFriend receives the poster's second field first and its first field second.